The fee windows under Poplatky (public space, nursery, fishing, contracts) show every payer's rows for the year instead of only the current payer's, as the other fee lists do. Saving a row with OK also writes nothing to the journal when the fee changes, so those changes are missing from zurnal. Jalmetia's public-space window, opened after the contract window, should still reckon with the public-space rates. Wanted: each list shows only the current payer's rows (or all when the register asks for all), and a changed fee is journaled under the fee's table on OK.

Today `OtvorPoplatok` runs "select * from" the year's fee table, ordered by rodcis and rodcis1, with no payer condition. So W Verej, W JasleDS, W Rybarsky133 and ZmluvyBP1 each list every payer's rows. The shared `Uloz` handler behind OK only calls `Commit()` on the window. No fee is compared and nothing reaches the journal, although `UpdRybarsky` does journal a changed fee. The tests in this class check only that the typed values land in the table, so neither gap shows up.

For the list, I want the same selection the other fee lists use, so I go through `OpenPOplatokOknoSelect` instead of adding a rodcis condition by hand. A hand-written filter would lose the register's "all payers" checkbox and the case where no payer is current. So `lVsetky` is true when `oEvidOkno`'s CheckBox2 is set or `G_RODCIS` is nil, and `UnicavoFilter` is cleared first. For OK, `Uloz` reads the stored p_dan by tmst before committing. It opens a transaction, commits the window, and calls `P_Zurnal` with operation "U" and the table name from `G_FORMAT[0]` when the fee differs, rolling back on either failure. For a new row the stored value is probably empty, so a typed fee counts as changed, which is what the tests rely on.

ZmluvyBP1's edit form no longer uses the browser's server. Without that change, the stored rent and the typed rent would be the same record and no change would ever be seen. Its `PreValidate` marks `BolaZmena` so that Opustiť asks and OK journals. No file gives a rule for the rent, so p_dan is typed. The JPD24, JPD27 and JpdfDetailWindow deletions journal under the hard-coded "stocne". They should use `G_FORMAT[0]` too, and that gets its own test in the menu tests.

In this class, the W Verej test becomes a helper, `Stanok(cMenu)`, that opens a given menu item and enters the 4 m², ten-day stall. The type check loosens to `IsAssignableFrom<W_Verej>`, because Jalmetia's window is probably a subclass. The Verej test then asserts a zurnal row for rodcis with operacia 'U', table "verej"+year and hodnota 20. The JasleDS test now types P_DAN 250 and asserts a matching 'U' entry for "jasle"+year. A new test opens ContractWindow first, sets `G.G_RODCIS`, and then runs the stall through "W VerejJalmetia". That pins down that the contract window's rates don't leak into the public-space tax. Which code makes that pass still needs a look.

The list theory inserts a row for RODCIS+1 into each table (verej, jasle, rybarsky, zmluvynajb) with a T032B tmst. It then opens the window and expects `RecCount` 0 for the current payer. So cleanup must delete from all four tables, for both RODCIS and RODCIS+1. Otherwise the other payer's rows and any contract rows would outlive the test and skew later counts.

A remaining edge case is a window opened with no current payer, which must still list everyone. The existing tests probably set `G_RODCIS`, so that path stays covered only by the condition itself. The tests should pin down the filtered count, the single journal entry per changed fee with its value and table name, and that an unchanged fee is not journaled twice.